The licence and pack tests carry cases that overlap or pin down incidental details instead of the behaviour that matters. The malformed-token test mixes several near-duplicate inputs and misses a signature part that is not valid base64. The MIME test enumerates a long table of extensions. I want a smaller, clearer set that still checks that bad tokens give no licence and that content types resolve correctly, including upper-case extensions and files with no extension.

Today Verify_RecusaTokenForjadoEMalformado feeds License.Verify four inputs and expects null for each: a valid-looking payload with a zeroed 64-byte signature, a payload with no signature part, a token with an extra trailing part, and "%%%" as the payload. The last two overlap with the first two in what they exercise, and nothing checks a token whose signature part is itself not base64. I want to keep the forged-signature and missing-signature cases, drop the extra-part and bad-payload inputs, and add payload + ".%%%" so a garbage signature is covered. Whether the extra-part case still deserves its own test is something I should confirm against License.Verify before dropping it. I'll leave the token format alone and state nothing about how verification works; the test should only insist on null for each bad input.

Pack_Mime is a Theory with six InlineData rows that mostly restate a lookup table, so each new extension means another row. I'd rather make it a Fact with three assertions: index.html for text/html with charset, the upper-case .JSON path to show the extension match ignores case, and a name with no extension for the application/octet-stream fallback. Those are the behaviours callers depend on. BancoTests is being tightened in the same pass, so these tests should read the same way, with short comments explaining each case.